When the level starts, Nature is the active hero, but the game should start with Ada active, with the camera on her and Nature hidden and inert. The test suite must follow the new default. Tests that want Nature should still get her the way a player would, and tests about Ada should stop pressing Q to reach her.

PlayerManager sets charActive to 0 and then calls SwitchChar, which probably flips it, so Nature ends up active at spawn. Starting from 1 makes Ada the starting hero instead. The tests in this enemy file took the old default for granted. The batedor follow test checks that the knockback moved player.nature, so it now has to check player.ada. The jump test and the boss test pressed Q only to reach Ada, which is now pointless and would actually switch to Nature.

I could update every test by hand. Instead, I have the shared Scene.Level helper press Q, and wait a few frames, by default, unless it is called with nature set to false. That way the many Nature-based tests keep their meaning, and Ada tests just pass nature: false. The boss test builds its own scene, so I only drop its Q press and keep the frame waits. A test should pin down that after the usual 30 frames charActive is 0, Ada is enabled and the camera targets her, and that Nature's collider, animator, renderers and label are disabled.